When a sign-in reward is claimed, the coin fly animation's start point is found again by a hard-coded child path built from the day number, even though the handler already holds that day's item. The animation should start from the item being rewarded, without a second path-string lookup that can drift out of step.

Right now the reward handler hides SignBtn and SignX2Btn, then looks up "UI/TabWin/Tab1/items/" plus day to get a transform and passes it to CommenApi.GetCoinsEffect as the effect's origin. Yet an `item` reference is already in scope, probably the same slot. The duplicate lookup is fragile: if a child is renamed, or the day number doesn't match the child name, Find returns null or another slot, and the coins fly from the wrong place. I'll pass `item` directly and drop the lookup. I'm leaving the _coinImage and coinsText lookups alone, since nothing in scope already holds them.

I still need to check where `item` is assigned and make sure it can't be null when this runs. It should also be the day actually being claimed in both the single and the doubled path. UpdateCoins and LogEventVirtualCurrency stay the same. A test should confirm the effect starts at the claimed day's slot, and that coins are still added once for the coin amount.